Mounting clamps currently fit every module in a plant, so there is no way to say that a given end or middle clamp is only meant for modules of one type. Clamps should be restrictable to modules whose name contains a given module type. A clamp with no type keeps fitting any module, and the restriction must survive copying and serialization.

Today MountingClampItem adds nothing of its own on top of MountingSystemItem. Its copy constructor and serialization constructor just call the base. So every clamp applies to all modules, and when a plant mixes module types the clamp choice cannot follow the module. I want a string property, ModuleType, that defaults to empty so existing clamps still match everything. Matching means the module's name contains that text. I am using a free string rather than a link to a specific module, which keeps it in line with how the rest of the mounting items are probably described. The doc comment has to state the rule.

The new value needs to be carried in three places. The copy constructor copies it. The serialization constructor reads it under "moduleType". A GetObjectData override writes it after calling the base. One edge case is older serialized clamps that have no "moduleType" entry: GetString would probably throw for them, so that needs a check. Clone probably relies on the copy constructor. The code that picks clamps for modules, and the editor UI, also have to change elsewhere to use the property. Tests should cover a copy and a serialization round-trip that keep ModuleType, and the rule that an empty type matches any module while a set type matches only modules whose names contain it.